The sampled (type 0) function class, like the other PDF function classes and the bookmark code, reads and writes its dictionary entries through methods whose names say nothing about what they do. A reader cannot tell which call sets a number, which stores an array, which reads a value with a default, and which deletes a key without looking up each one. This makes the function and bookmark code hard to review and maintain. The accessor calls should read plainly, and the public behaviour of every property must stay exactly as it is now.

In the type 0 function class, every property goes straight to RawFunction.Dictionary. The constructor writes /FunctionType as 0. Size, Encode and Decode read their arrays through pdf4net_symbol01 with a null PDFArray default, and they write through bpk. Encode and Decode call pdf4net_symbol05 with only a key when they are given null. BitsPerSample and Order read through pdf4net_symbol01 with integer defaults of 0 and 1, and they write through bpn. The logic is fine. The trouble is that none of these names tells you whether a call reads, writes or deletes.

The name that misleads most is pdf4net_symbol05. Here it removes a key. In the bookmark class, the same name with a second argument stores the title string. A reader has to count the arguments to know whether an entry is being deleted or written. bpn and bpm differ only in the type they store: bpn takes ints like /FunctionType and /Order, and bpm takes the double /N in the type 2 function. That split carries no meaning a caller needs. I plan to name by intent. GetValue replaces pdf4net_symbol01. SetNumber covers both bpn and bpm as overloads. SetArray replaces bpk, SetCosObject replaces bpl, and Remove replaces the one-argument pdf4net_symbol05. SetString replaces its two-argument form. Splitting that last one into two names is the main clarity gain.

One option is to keep the old names as thin aliases, or to add the new names beside them and migrate callers slowly. I don't want to do that. Both sets would live in the dictionary type, and new code could keep picking the unclear ones. Since the old names are probably used only inside the library, I will rename them in the dictionary type and update every call site at once: this class, the type 2 and type 3 functions, the bookmark class, and whatever else the compiler reports. I still need to confirm that nothing outside the project calls the old names.

Overload resolution is the part that needs care, because the rename must not change which overload runs. GetValue("/BitsPerSample", 0) and GetValue("/Order", 1) must still pick the int overload, and GetValue("/N", 0d) the double one. SetNumber("/Order", (int)value) must still store an integer and not a real, so the written PDF looks the same. The explicit (PDFArray)null casts must stay, or the null default becomes ambiguous between overloads.

Nothing about behaviour should move. Size still throws ArgumentNullException with parameter name "Size" when given null. Encode and Decode still return null when absent and remove their key when set to null. Order still casts the stored integer to InterpolationMode, defaulting to 1. The comments in this class still describe the code correctly, so I will leave them alone.

Tests should pin that down. A new type 0 function should carry /FunctionType 0. BitsPerSample should read 0 and Order should read 1 on a fresh dictionary. A Size round trip should return the same ints, and setting Size to null should throw. Setting Encode or Decode and then null should leave the key absent, with the getter returning null. For the bookmark class, a null title should remove the entry and read back as an empty string, and a non-null title should be stored.